On a configuration with no user groups, typing a basic password in the users editor and pressing OK leaves the table with no group, so the password never gets stored. The group that setting the password creates while the editor is open should survive OK and keep that password.

VerifyDataValid rebuilds the table's groups only from the grid rows that have a name. The basic password box calls SetPassWordForGroup, which can add a group straight to mTable while the form is open. That group has no grid row, so OK drops it. Worse, any user pointing at it would be treated as being in no group. The fix is to keep whatever mTable.Groups holds beyond the groups saved when the form opened (mSavedGroups). I add these groups before the loop over users, so users in them keep their group. I compare with Except rather than re-reading the grid, because the grid never learns about this group. Except probably compares references, so mSavedGroups needs to hold the same objects. I still need to check that a group cannot end up both in a grid row and in this extra set, which would duplicate it.

The test starts from an empty table, with a fill step that does nothing. Tabbing through the password box without typing must store nothing, leaving no groups. Typing "4321" and pressing OK must leave exactly one group, and its password must be the encrypted "4321". To allow this, RunUsers takes an optional fill action, and the default Fill keeps the Family and Guests setup for the other tests.